The date-field kinds passed to AddField have grown inconsistent names across the codebase: Normal, Hourly, isDate, isTimeStamp, Sql, libFieldDate. None of them say plainly whether a column holds a date, a time, or a full date-and-time. We want one clear vocabulary for these kinds, used everywhere, so each call site shows how its column is stored.

In the NOTA insert, DTEMISSAO and DTMOVTO are passed as enmTypeDateField.Normal, HRMOVTO as Hourly, and DATAHORACONTINGENCIA as Normal. Elsewhere the same enum is used with isDate and isTimeStamp for the LOG_DB columns, Sql for DTTRANSACAO, and libFieldDate for the CARTACORRECAO event timestamps. The names describe the implementation or nothing at all rather than the column shape. I'm settling on Date, Time and DateTime. Normal maps to Date, Hourly to Time, isDate to Date, and isTimeStamp, Sql and libFieldDate all map to DateTime.

DATAHORACONTINGENCIA is the awkward one. Its name means "date and time of contingency", but it currently uses Normal. I'm mapping it to Date so behaviour stays the same rather than changing what gets written during a rename. Whether it should really be DateTime is a separate question worth raising. I want this pass to carry no behavioural changes. Every call site in the project that uses the old names has to move over too, including files I'm not editing here. The enum definition and whatever formats values per kind in the database layer also need checking, so that each new name formats exactly as its old counterpart did. A test should insert a NOTA and a LOG_DB row and confirm the stored date, time and timestamp values match the output from before the rename.